The contact and calendar export tests each repeat the same inline code. It reads a written .msg file, checks for the compound-file signature, and decodes its UTF-16 text. That duplication should go, so every .msg test checks files the same way and future tests can reuse the check.

Today the contact export test reads "mailpst/Contacts/Ann Lee_1.msg" as bytes. It asserts that the first four bytes are 0xD0 0xCF 0x11 0xE0. It then builds a searchable string by decoding the bytes as UTF-16 twice, once from offset 0 and once from offset 1, so that strings at odd byte positions are still found. The calendar test does exactly the same for "Team meeting_1.msg". Only the path differs, so I'm moving this into one static helper next to Files in the shared test helper class, the one the tests import with using static. The helper takes a path, keeps the signature assertion inside it, and returns the combined text.

I'm keeping the assertion in the helper rather than making it a pure decoder. That way no caller can forget the format check. Both test files then stop using System.Text, and the helper file needs it added. The existing Assert.Contains checks stay the same, so the tests still check the same signature and content.